The batter's wait-for-pitch task in the behaviour tree misbehaves. It reports success every tick, so the tree restarts it every frame. It also leaves a handler for the idle animation event attached after it ends. The task should stay active while it waits for the pitch, and it should clean up every event subscription it makes. This stops duplicate or stale callbacks from firing on the batter.

Today the update method returns TaskStatus.Success on every frame, and its comment says this is so the tree re-runs the task each tick. The result is that OnEnd runs and the task restarts each frame. The start logic re-subscribes handlers each time, and when WasBallPitched is true and WasPitchCaught is false, it attaches OnBatterToLoaded to OnBatterToIdleAnimEvent. OnEnd only detaches OnBatterToIdle from that event and never detaches OnBatterToLoaded. Each restart in that branch probably stacks another copy of the loaded handler, so the batter could be driven to the loaded state several times or after the task is done.

I want to fix both causes, not just one. Returning TaskStatus.Running keeps the task alive while it waits for the pitch, so it is not restarted every tick. Adding the matching unsubscribe of OnBatterToLoaded in OnEnd closes the leak whenever the task does end. Removing a delegate that was never added is a no-op, so doing it without checking the branch is harmless. I will update both comments to match. I still need to check that some other event or condition actually ends this task, since it no longer ends on its own. A test should confirm the task stays running across frames, and that after OnEnd the idle event no longer invokes OnBatterToLoaded.